The logo scene's code is hard to read because some names are misleading. The field that tracks sign-in and load progress carries a boolean-style prefix, but it holds three integer states (0 pending, 1 after a load attempt, 2 after sign-in failure). The error popups for failed sign-in, failed load and the exit prompt are all held in variables named as if they were pause dialogs. I want these names to say what the values actually are, with no change to behaviour. Related files have similar naming problems and should be tidied the same way.

Right now `Logo` keeps an `int m_bPass`. Its summary says it holds 0 while sign-in or loading is pending, 1 after a load attempt and 2 after sign-in failure. `BtnClickDelegateLoadGame` and `OnDelegateLoadResult` set it to 1. The sign-in failure branch sets it to 2. `OnDelegateUIAnimateEventLogoDone_2` only checks `m_bPass != 0` before deciding whether to leave the logo on its own. The `b` prefix suggests a bool. A reader who trusts it will think of the field as two states and may miss that 2 is a separate case. The type and the prefix disagree, and I want the prefix to follow the type, so the name becomes `m_iPass`.

The second problem is the local `objMsgBoxPause`. It appears in `ExitLogo`, in the load-failure branches of `BtnClickDelegateLoadGame` and `OnDelegateLoadResult`, and in the sign-in failure branch. Each of these builds a `CPopupMessageBox` of type `enUIPopupMessageBox_CONFIRM`. It gets a confirm delegate (`DelegateMsgDirectExit` or `DelegateMsgBoxConfirm`), is added under "MessageBox" from "Table/UI/ASHMessageBox", and shows an error title with "AUTEN_GAME_FAIL" or "LOAD_GAME_FAIL". Nothing about these boxes pauses anything, so "Pause" in the name is just wrong. `objMsgBox` describes what they are.

I thought about going further. I could turn the pass state into an enum, or collapse it to a bool because the only reader checks for nonzero. A bool would throw away the distinction the summary documents between a load attempt and a sign-in failure. An enum is probably the better long-term shape, but it touches every assignment and comparison and moves this from a rename into a design change. I'm keeping the int and its three values exactly as they are. This is a readability pass, and it should be obviously behaviour-neutral when reviewed.

Scope checks come next. `m_bPass` has no access modifier, so it is private to `Logo` and every use should be inside this class. I'll still search the project for the old name to be sure. Because it is a private non-attributed field, Unity probably does not serialize it, so renaming it should not drop any saved inspector value. That is worth confirming if the scene asset is ever inspected. The message box locals are method-scoped, so renaming them can't collide with anything. I'll keep the same statement order in each branch, including setting the pass value to 2 before the popup is built in the sign-in failure path, and the early `return`s.

The same kind of cleanup goes into nearby files. A local in `CCharSelect` has a member-style `m_` prefix. `Rank.SetRankPos` takes a float named like an int position. `Rank` reuses a variable called `Top` for both the top and bottom bars. The `TutorialScene` scale factors are named "Half" when they are ratios. The parsing in `Profile.OnAndroidTouchEvent` also gets renamed token variables and a different assignment of fields. That method looks like it only fills locals, but it still needs a look to confirm nothing depends on it.

For verification, the code must compile with no remaining references to the old names. Behaviour should be identical. The logo should still advance by itself only once the pass value is nonzero and no popup is up. Each failure path should still show the same title and message keys and wire the same confirm delegate. `ExitLogo` should still route to the direct-exit delegate. A quick run through successful load, failed load and failed sign-in would pin this down.